In SceneChange, both static helpers, ChangeScene and ChangeSceneWithFun, store the instantiated "changepage" prefab in a local called temptosendCarData. The page has nothing to do with sending car data, so the name misleads anyone reading the scene-transition code. Give the local a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names.

Both static entry points do the same thing. They load the "changepage" resource and instantiate it at the origin with no rotation. Then they read the SceneChange component and set changename, plus messtaget and messfun in the with-function variant. Finally they call StarChange or StarChangeWithfun. The local holding the new GameObject is called temptosendCarData. That name was probably carried over from unrelated car-data code, and it says nothing true about the object. I'm renaming it to changePage in both methods, which matches the prefab it holds. It is only a local-variable rename, so no callers, fields or serialized data are affected.

I'll leave the repeated GetComponent<SceneChange>() calls alone. Caching the component would be a reasonable tidy-up, but it goes beyond a naming change and makes this harder to review. The same goes for the misspelled members StarChange, StarChangeWithfun, messtaget and targe. messtaget and messfun are public fields, so renaming them could break references elsewhere, and any rename of those needs a separate look. The same cleanup also renames a local in MapCtrl, and CarLock switches its literal divisor to TimeSpan.TicksPerSecond. There is no behaviour to pin down beyond the code compiling. A manual scene switch through both helpers is enough to confirm nothing changed.